On a closed polyline, picking a point on the closing segment (the one from the last vertex back to the first) puts no label there. Segment labels should work on every segment of a closed polyline, including the closing one, the same as on the others.

At present the labeling loop moves the picked point onto the polyline with getClosestPointTo. It then walks the segments with i running up to VertexList.Count - 1, fetches each with GetFigureAtSegmentIndex(i), and places the label at the midpoint between VertexList[i] and VertexList[i + 1]. That bound was chosen so the index into i + 1 stays in range. The cost is that on a closed polyline the final segment, from the last vertex back to vertex 0, is never tested. A point picked on it matches nothing and gets no label.

My fix is to let the loop cover all Count indices and take the next vertex as (i + 1) % Count, so the last segment wraps to vertex 0. Making the first-to-last midpoint a separate case after the loop would repeat the text creation, so I'm not doing that. On an open polyline the extra index probably returns null from GetFigureAtSegmentIndex, and the existing null check skips it. That still needs a look. A test should label a point on the closing edge of a closed polyline and check the midpoint and rotation. It should also confirm open polylines behave as they did before.